Several test classes in Game.Tests each define their own private helpers for the reception client, the hangar screen and the loaded-level check. Some also repeat the FindObjectOfType lookups inline. One class even gets Rc by a different route than the others. The tests should share one way of reaching these, so every test sees the same objects and new tests stop copying the helpers.

This weapons test class defines its own static Rc property, which returns Rc.Instance, and its own Hangar property, which finds SelectCharacterScreen in the scene. It imports MMO.Client.Unity.Reseption only for that. The ServerStage base class is gaining protected static Rc and Hangar members with the same meaning. Once it has them, these private copies only hide the inherited ones. I want the tests to resolve through the base, so I drop both properties and the using directive. The test bodies can keep calling Rc and Hangar without edits. Other Reseption-namespace types in this file, if any, still need a look before the using goes, and I should check the file still compiles.

The other test classes get the same cleanup. BattleEntryTests reached Rc through Reseption.RcClient.Instance.Rc rather than Rc.Instance, so moving it to the base gives it the same source as the rest. Its cached hangar locals become calls to Hangar. I'm not confident that is the same instance on every call, so the group test that checks it stays in MechAngar is worth running again. HangarTests' Screen becomes Hangar, and ServerStage itself moves its own SelectCharacterScreen lookups and Rc.Instance call onto the new members. No new test is needed. Running the existing suites will show whether the shared members resolve the same way.